In the artificial opponent's burst timing code, the array called secondPerLevelArray actually holds the total duration of each burst in seconds, not seconds per level. The misleading name makes the level-duration calculation hard to read and invites mistakes. Rename it so it says what it holds, with behaviour left exactly as it is.

For each burst, the loop picks a base duration between minBurstDurationInSeconds and maxBurstDurationInSeconds. It adds a random seconds-per-level value times levelsInBurst[j] and stores that total in secondPerLevelArray[j]. It then divides by levelsInBurst[j] to fill levelDurationInSeconds[j]. So the array holds whole-burst durations, and the real per-level value lives in levelDurationInSeconds. The current name suggests the opposite, which makes the division look like a mistake. I'll rename it burstDurationsInSeconds. That pairs with the local burstDurationInSeconds and with levelDurationInSeconds.

This is a pure rename. The random draws, the integer division and the array sizes all stay the same. I still need to check whether secondPerLevelArray is used further down, for example when burstStartSeconds is built. If it is, every reference has to be renamed too, or the code won't compile. No new test is needed. Any existing check on the generated burst timings should pass without changes.